Three problems show up in reports that use detail reports, forced headers and a table of contents. After a detail report ends, the report does not return to its own Detail band. Looking up a labelled field throws when the band has plain printed strings. The table of contents overlaps the forced headers. All three should work together.

EndDetailReport calls SetActiveSection with the Detail band while m_ActiveDetailReport is still set. The call is forwarded to the detail report, so m_activeSection here is never reset, and later PrintString calls land in the wrong place. The fix is to clear m_ActiveDetailReport first and then set the section. That ordering does not exist yet. Changing the forwarding logic would be the other route, but that logic is correct while a detail report is active. The label search casts Tag to int, and that throws for labels whose Tag is null, such as the ones PrintString creates. I'll check that Tag is an int before comparing and keep the depth-first, first-match order. The table of contents BeforePrint handler places it below QueryInfoSection and HeaderFirstPageSection but ignores ForcedHeadersSection. It needs that height added, and the doc comment should say so.

The test covers the whole sequence. It adds a forced header and a table of contents and makes the page header active. It opens a detail report, prints a line and ends it. ActiveSection must then be the report's Detail band. It prints a tagged label and an untagged one, and GetLabel must return the tagged label without throwing. After CreateDocument, the table of contents top must sit at least 10 below the bottom of the forced headers section.